In the protocol settings screen the two test types are checked the wrong way around. A DPGram test with no frequencies is not flagged as unconfigured, and neither is a Distortion (input/output) test with no levels. The over-maximum level check also runs on DPGram tests when it belongs to Distortion tests. As a result, broken protocols can be saved or started, while valid ones may be rejected. Each type should be validated against what it actually needs.

Right now HasUnconfiguredTests treats a test as unconfigured when its Frequencies list is empty and its type is Distortion, or when its Levels list is empty and its type is DPGram. TestContainesIlligalValues only looks at level maxima for DPGram tests. That is backwards. A DPGram sweeps frequencies, so an empty frequency list is the real gap. A Distortion test is an I/O run over levels, so an empty level list is what leaves it unconfigured, and its levels are the ones that can go above the maximum for the test's frequency. I'll swap the TestType comparisons in both methods and fix the summaries so they match. The alternative would be to change which lists the conditions read while keeping the types, but that says the same thing less clearly. Other test types still never count as unconfigured.

The same cleanup touches the enums, where the order of members is set for Enum.ToString, and NoiseStopCondition, which now serializes as its number. Those are separate from this fix. Callers that rely on the old validation results, such as the start and save gating, probably need a look. Tests should check four things: a DPGram with zero frequencies is flagged, a Distortion with zero levels is flagged, a Distortion with levels but no frequencies is not flagged, and an over-maximum level is reported only for Distortion.